Loading a log file into the console grid reads the whole file from disk twice. The file is read once as text to build the XML, then opened again and copied into an in-memory buffer that nothing ever uses. This wastes time and memory on large logs, and it holds a second file handle open for no reason. Please make log loading read the file only once, with no other change in behaviour: the same parsing, the same "No log information is stored in this log." message, the same grid binding, and the same column widening.

Right now the log loader builds `theFileContentsString` by wrapping `File.ReadAllText` output in a `<root>` element. It then opens a `MemoryStream`, and inside that block opens a `FileStream` on the same path, reads all its bytes, and writes them into the memory stream. After that, the actual parsing calls `theXmlDoc.LoadXml(theFileContentsString)`. `theXmlStream` is never read from, so the second read and the buffer copy are pure overhead.

The stream copy also has small problems of its own. It casts `Length` to `int`, and it makes a single `Read` call without checking how many bytes come back. Fixing those wouldn't help, because the bytes feed nothing. The XML has to come from the wrapped string anyway, since that is what supplies the synthetic root. So I remove both the `MemoryStream` and the `FileStream` rather than switching parsing to the stream. Loading from the raw stream would lose the root wrapper, and a file with many top-level entries would then fail to parse.

What stays is the same logic, just dedented out of the removed `using` blocks. That covers the `XmlResolver = null` setting and its comment, the `FirstChild` lookup, and the empty-log `MessageBox`. It also covers the loop that pulls category, time and message from child indices 0, 1 and 2 and stores them in table columns 1, 2 and 0 as message, category and time. The comments about short entries throwing and the DataTable's DateTime conversion stay as they are. I'm not changing those behaviours, only moving the code.

While I'm in this block, I'll also drop the `tempColLength` and `tempColLength1` temporaries. Each is read exactly once, so comparing `Columns[0].Width` and `Columns[1].Width` directly is equivalent. Each width is read before its own column is resized, and resizing column 0 doesn't change column 1's width, so the result is the same. The thresholds and targets stay the same. Column 0 is widened to 190 when it is under 200, and column 1 is set to 620 when it is under 620.

One edge case worth noting: a file locked against reading could previously fail at `ReadAllText` or at the second open. Now only the first can fail. That is the same failure the enclosing code already had to handle, so whatever catch surrounds this block probably sees at most fewer exceptions, not new ones. I should still check that nothing else in the method relied on the stream or the file being opened twice. Nothing in the remaining code references `theXmlStream`.

For testing, a log with several entries should produce the same rows with the same column mapping as before. An empty log file should still show the "No log information" message. An entry with fewer than three children should still throw. The date column format and the two width rules should behave as before. A useful extra check is to load a log file while another process holds it open for writing with read sharing, to confirm the single read is enough.